SOXBagOf returns null for hosts whose SOXcBag property holds XML text rather than a live SOXBag object, so callers that skip the session cache lose the bag. It should hand back a usable bag tied to its host, as the cached path does.

Right now SOXBagOf returns null when the SOXcBag property is missing. Otherwise it casts the property's Value to SOXBag with "as". The persisted value is probably the bag's XML string, since the cached path's doc comment talks about parsing XML once per session. The cast then quietly yields null. That matches the summary's "no deserialization": the method never parses the stored data. I'll parse the value with SOXBag.FromXml on Value.ToString(). Then I'll set SOXedObject to the host and mark the bag IsConnected, so callers get a bag as usable as one from the cache. I still need to check how the cached path wires up a bag and match it.

I'm keeping the null check when the property is missing. If Value is null while the property exists, ToString will throw. I should see whether FromXml tolerates empty or malformed text. I'll also fix the summary comment. Tests should store a serialized bag and confirm it comes back populated, with SOXedObject equal to the host and IsConnected true. They should also confirm a missing property still returns null.